Cue has no working self-update, crash logging or startup log. The update and crash code in the other half of App still expects a tray app with its own startup, instance lock and session engine, so it conflicts with the real startup. Cue should check for updates quietly and not interrupt listening, tidy up after an update, log crashes without closing, and keep single-instance cue:// link routing.

Right now OnStartup in this file routes a cue:// argument, holds _instanceLock so only one copy runs, registers the link handler, shows MainWindow and starts ListenForLinks. The other partial App also overrides OnStartup, so App has two conflicting startups. That one takes its own _single mutex, installs a tray, starts MouseWatcher, shows onboarding and checks SessionEngine. None of that fits this app. I'm dropping that startup and moving the useful parts into this one. Updater.AfterUpdate(e.Args) goes first, ahead of base.OnStartup and the instance check, so an update's leftovers are cleaned up even when this launch exits as a second copy. After the instance check I attach the DispatcherUnhandledException handler, which logs, shows a message and sets Handled, and I write the version line to Log. At the end I start Updater.Shared.StartAutomaticChecks, dispatching work back onto the UI thread.

OfferUpdate and InstallUpdate need the window, so I assign MainWindow = Shell = window. They check Shell?.Listening instead of SessionEngine, and they call StopListening before installing. The install callback must dispose _instanceLock, not _single, or the restarted copy exits as a duplicate. The other partial also needs UpdateInfo, Log and AppSettings.Language. Tests should pin down three things: AfterUpdate runs even when a second instance quits, no offer appears while listening, and each version is offered only once.